Two places in the scene editor control create a new scene by first storing it in a local variable that is used only once before being added to the active project. This is a bit of extra noise when reading the code. I'd like both spots tidied so scene creation reads directly, with behaviour unchanged.

When the active project has no scenes, the initialisation path builds a Scene named "0" into firstScene and then adds it to _ActiveProject.Scenes. In btnAddScene_Click, a variable scene is declared as null up front, assigned only inside the key > -1 branch, and then added right away. Neither variable is read again afterwards, so each one only gives a name to an argument. I want to construct the scene inline inside the Add call in both places.

Behaviour stays the same. The same constructor runs with the same key string, the add still happens only when GetNextSceneKey returns a non-negative key, and ReloadGridContent still follows it. No other code depends on these locals, so nothing else needs to change. Since this is a pure cleanup, existing checks are enough. It is still worth confirming that an empty project gets a scene "0" and that clicking add appends a scene under the next key.